Choosing Polyalphabetic from the algorithm menu should show "Polyalphabetic" in the status bar's method pane, as the choice is meant to be named there. Today that pane probably shows something else. Separately, the settings test header cites job numbers that mean nothing to readers.

The settings tests cover Options, the remembered algorithm choice and Undo, but nothing checks what the status bar says after an algorithm is picked. The header comment describes the suite with job numbers (18, 13, 7) set beside the names of what each covers. I will reword it in plain words, as the neighbouring suites' headers are being reworded, and make it say that the algorithm's name is remembered too, not just the choice. The suspicion is that the Polyalphabetic menu handler sets the algorithm but leaves statusBarMethod stale or wrongly labelled. I still need to read that handler and compare it with the other algorithm entries before I fix it.

The new test should pin down exactly the visible result. It starts the form, clicks menuAlgoPolyalphabetic, and expects statusBarMethod.Text to equal "Polyalphabetic". It should not assert how the name gets there. Because the choice is remembered across starts, the label restored at startup probably needs the same fix. A later test could restart and check the pane again.